When the net worth assets subreport is printed more than once from the same instance, for example on a reprint or after a refresh, every asset row shows up twice. Grouping and footer totals may go wrong too. Each print should produce exactly one copy of the category groups, rows and footer sums, whatever was printed before. Users who preview and then print, or reprint, currently get inflated and duplicated asset listings.

The constructor creates NWrows as an empty list once. Its own comment already admits that printing the same instance again would append a second copy of every row. BeforePrint then does three things. It adds a group field to GroupHeader1.GroupFields. It adds Text data bindings to the five footer labels, lblFooterIndiv1, lblFooterIndiv2, lblFooterJoint, lblFooterTrust and lblFooterTotal. It calls AddNetWorthAssetRows for each category, starting with savings and investment. None of this is undone between prints. A second print therefore stacks a second group field, attempts a second set of bindings on each label, and appends a full second set of rows to NWrows.

I want BeforePrint to be idempotent. The simplest way is to reset each piece of state right before it is rebuilt. I will clear GroupFields before adding gf. I will clear DataBindings on the five footer labels before binding them. I will clear NWrows before the AddNetWorthAssetRows calls. I could instead allocate a fresh list each time. But the instance is probably used as the data source elsewhere in the file, so clearing keeps that reference valid. That still needs a check. Clearing a label's DataBindings wipes every binding on it, so I should confirm InitializeComponent puts no other bindings on these labels that would be lost. The constructor comment also needs rewording, since it will no longer describe a live problem.

A test should print or preview the same instance twice. It should assert that NWrows has the same count after each pass, that GroupHeader1 has exactly one group field, and that each footer label has exactly one binding. The footer totals should match between the two runs.